A plain DataSet that gets rows merged in from a typed table, such as CatalogDS.Properties, can't be serialized. Merge brings the typed table itself into the plain set, and that table type isn't [Serializable]. Such sets should round-trip with their schema and rows intact, the same way typed DataSets already do.

Right now the serializer writes the DataSet/DataTable kind byte. It then converts to a plain DataSet only when the runtime type of the value isn't exactly DataSet. That plain set is rebuilt from GetXmlSchema, so it keeps the relations and computed columns, and it carries the same rows. A plain DataSet with merged rows fails that check. Merging rows from a typed table probably copies the typed DataTable subclass into the plain set's Tables. Formatting then hits the tree's non-[Serializable] table type.

I'll widen the existing condition rather than add a second conversion path. The condition becomes: the type isn't DataSet, or any table in typed.Tables has a type other than DataTable. Both cases then reuse the same schema-and-rows copy. This needs System.Linq for Cast and Any, and the comment should mention the Merge case. Plain sets made only of DataTable instances still skip the conversion. For a test, merge a row added to CatalogDS().Properties into a new DataSet, clone it through Serializer.Clone, and check that Prop_Name reads back "Цвет" from the Properties table.